Looking up a record's row in a DataTable fails with a NullReferenceException when the record's SyMag or SyDok code is null, instead of returning a row index or -1. A null code should compare like empty text so that lookups of such records succeed.

The search loop here walks dt.Rows and stops at the first row whose OkresO, SyMag and SyDok text all equal the record's. OkresO goes through ToString on x.okresO, and that is fine for a null nullable, which gives "". SyMag and SyDok, though, call ToString on x.syMag and x.syDok, which are probably plain strings. When either is null, evaluating it throws, but only for rows where the earlier parts of the && already matched. So the failure depends on the data. The fix is to compare (x.syMag ?? "") and (x.syDok ?? "") instead. That treats null the same way OkresO already behaves and the same way a DBNull cell prints. A separate null check that returns -1 would wrongly skip rows whose code is empty.

The same pattern exists in the sibling lookups for SyMat, SyTypAs, SyParRoAs, SyGrAsort and SyRoAs. I am changing those the same way and updating their comments that said a null throws. A test should check that a record with null syMag finds a row whose SyMag is DBNull or "". It should also check that a nonmatching record still returns -1.